Opening the free gift on the game-over screen pays out twice: the gift adds its gems when it opens the reward popup, and closing that popup adds the per-video gems on top, as if an ad had been watched. The gift should pay only its own amount. A video reward shown through the same popup should still pay as it does now.

The gift button handler hides btnGiftAnim, plays the click sound and calls ShowRewardPopup. That popup is shared with the rewarded-video path, and HideRewardPopup always adds gemEarnPerVideo, refreshes gemText and the mission and character gem labels, saves "Gem" to PlayerPrefs, plays rewardAddAnim, and resets sessionSinceLastAds and timeSinceLastAds. The gift's own gems are already granted when it opens the popup, so closing it pays a second time. It also resets the ad counters, which probably makes the next ad come later even though no video was watched. The bonus test asserts gems + 110 after the gift, where gems + 100 is expected.

I could split the popup or move all gem crediting into HideRewardPopup, but both would disturb the video flow. Instead I add a private rewardFromGift flag. The gift handler sets it before calling ShowRewardPopup. HideRewardPopup skips the whole video-payout block when the flag is set, and clears the flag on every hide, so a later video reward still pays. The rest of HideRewardPopup, such as the Disappear trigger and the charSelectVideoBtn check, runs either way. The test gets the name TheFreeGiftPaysOnce and should assert that the total after closing the gift popup is gems + 100. Ideally a second test confirms that a video reward after a gift still adds gemEarnPerVideo.